The member-points ledger table, 会员积分流水, now records available points in columns named 可用积分增加 and 可用积分减少. The slip tests still read the old 增加积分 and 减少积分 columns, so they describe a schema that no longer holds. The tests need to follow the renamed columns so they keep checking the points postings.

The MemberSlipTests helper builds a flat list of lines from the posting tables, filtering each one by 票据编号 equal to the bill ID. For 会员积分流水 it prints the member code and then the increase and decrease through Number(...) on the 增加积分 and 减少积分 columns. The ledger columns are being renamed to 可用积分增加 and 可用积分减少, probably because "available points" now has to be told apart from some other points figure. Once the rename is in, indexing a DataRow by the old names throws, and every member-slip test that writes points breaks.

I keep the line format ("积分", member, increase, decrease) unchanged, so the expected strings in the existing assertions still hold and only the column lookup moves. The 资金流水 and 库存流水 branches are not affected. I still need to check that the schema, the posting code and any reports use the new names the same way. A test should prove that a points-earning bill and a points-redeeming bill each give the right amounts under the renamed columns.